When the mouse rests on one of the link buttons in the web link gesture control, its tooltip should appear and stay up for a few seconds, and the hosting window should stay open. Right now resting on a link button does not reliably leave the window open.

The designer code for toolTip1 sets AutomaticDelay to 0, and also sets IsBalloon and ShowAlways. In WinForms, setting AutomaticDelay also recalculates AutoPopDelay, InitialDelay and ReshowDelay from that value, so AutoPopDelay probably ends up at 0. A balloon tip with no visible duration is the likely reason hovering misbehaves. I still need to check that the link buttons use this same toolTip1 or one set up the same way.

I want to keep AutomaticDelay at 0 so the tip appears at once, rather than going back to the default delay. So I set AutoPopDelay to 5000 explicitly. It has to be assigned after AutomaticDelay, because setting AutomaticDelay again would overwrite it.

The test hosts a WebLinkGestureUserControl in a real Form and shows the form. It then raises OnMouseEnter on Link1Button through GestursFixture.Mouse and pumps Application.DoEvents for 1.5 seconds, which gives the tooltip time to act. Finally it asserts that form.Visible is still true. The test file needs a using for System.Windows.Forms.